The quality checks in DM3DContainer still compare gameQuality against the old QualityDefine values (LOW, NORMAL). The rest of the project now expresses quality as DMGameQuality, and PlayFallingObjectContainer already compares against it. The container needs to use the same quality enum so that it compiles alongside the other code and behaves consistently with it. Lower quality settings should still load the "_low" atlas materials and skip the extra particle effects, and higher settings should still get them.

DM3DContainer decides several things from DMQualityManager.Instance.gameQuality. At or below QualityDefine.NORMAL it loads the "Material_low" variants of both the home and play falling-object atlases. Above QualityDefine.LOW, EnumCreatePS builds the collision particle systems. Above NORMAL it also instantiates HomeDustPS. The other files now compare gameQuality against DMGameQuality values, so these comparisons against QualityDefine no longer line up with the type gameQuality holds.

The fix maps LOW to DMGameQuality.Low and NORMAL to DMGameQuality.Med at each of the four sites. I keep the same operators (<= for the low-material branch, > for the effects), so the thresholds stay where they were. I don't add a translation layer, because the surrounding code already uses the new names directly. Mapping NORMAL to Med matches the neighbouring container, which treats Med as the middle tier for its richer destroy effect. That makes Med the lowest tier that gets collision particles, and the highest tier that still loads the "_low" atlas and skips home dust. I still need to check that DMGameQuality orders Low before Med before the higher tiers, since the ordered comparisons depend on it.

Any other file that references QualityDefine also needs converting, and that still needs a search. A test should set each quality tier and check three things. Low and Med load "_low" materials. Only tiers above Low create collision particles. Only tiers above Med create HomeDustPS.